The main form no longer builds against the reworked device and data-file helpers. It calls the device-menu filler with a parameter name that no longer exists, and it still expects the data-file search to hand back a list. The form should build again and behave as before: the device sub-menu is filled at startup, and stale PowerBox temp files in the data folder are cleared before a new capture. The status-bar number formatting also does not depend on any form state.

InitDevice fills the device sub-menu by calling FillDeviceMenu with the named argument showDeviceTextOnToolStrip: false. The reworked menu method now takes that flag under the name LVonly, so the named argument has to follow it. I should check that false under the new meaning still lists the same devices at startup and does not narrow the menu to LV monitors only. The two temp-file clean-ups, one for PowerBox*.pt3 and one for the per-serial PowerBox_<serial>_*.pt5 files, store the result of DataFileOperator.SearchDataFile in a List<string>. The search now returns string[], so the locals change type. The foreach over them and the File.Delete calls stay as they are. An empty folder should just give an empty array. I still need to confirm that the helper never returns null and does not throw for a missing folder, although the first clean-up already sits inside a try.

The three statusFormat overloads only turn a double into text from their arguments and read nothing from the form, so I am making them static. That makes clear they read no form instance state and lets them be called without a form instance. A test can probably pin down that negative values are clamped when bAllowNeg is false, and that the two shorter overloads pass "F" and the right flag through.